An asynchronous read through the wrapped FileStream, using BeginRead then EndRead with a ByteArray buffer, should leave the file's bytes in that buffer, as the existing stream case does. For a real file this needs confirming, and fixing if the bytes never arrive.

The existing test reads through a wrapped stream with BeginRead and EndRead and checks that the ByteArray receives the data. A wrapped FileStream may do real asynchronous I/O, and it may take a separate path from the stream that test covers. Because ByteArray is a wrapper, the read probably goes into a temporary byte array that is copied back at some point. With true async I/O, that copy-back may run late, on another thread, or not at all. I still need to check where the FileStream wrapper copies back and make the buffer end up filled.

The test writes two known bytes, 4 and 5, to a temp file. It opens the file with System.IO.FileMode.Open, reads two bytes through the begin/end pair and expects a count of 2. It then waits briefly so that any callback-driven copy has time to finish. After disposing the stream and deleting the file, it asserts that buffer[1] is 5, so the data must still be in the buffer once the stream is closed.